The text-alignment enum that MicroHelpControl exposes for componentiseText is misspelled as "Justifification". Every caller that lays out help text has to type that misspelling. Rename it to the correctly spelled name so the API reads properly, with no change to how text is aligned.

Right now MicroHelpControl declares a public nested enum, Justifification, with the values Left, Right and Centre. The static componentiseText takes a parameter of that type and switches on it to shift each line's pieces. Callers across StackGui name the type when they pass a value. This file does so twice, for the A command text (Left) and the Y/X command text (Right). The extra "if" is a typo. The fix is a plain rename to Justification.

I'm renaming rather than keeping an alias. C# has no clean way to alias a nested enum type for callers, and a second enum would split the API, so every reference has to change together. That covers the enum declaration, the parameter type of componentiseText, the case labels in its switch, and every caller that names the type. Some of those callers are qualified with MicroHelpControl. and some are not. The values and their order stay the same, so alignment behaviour doesn't change. The real check is that the whole project compiles with the old name gone. If there are existing layout tests, they should still produce identical component positions.